The bounce behaviour for elvinix creatures is hard to read and review. Its locals have opaque names like num, num2, flag, vector, vector2, vector3, a, b and f. It also carries redundant casts and a bare 3.14159274f literal for pi. Anyone tuning the jump arc, hit timing or collision response must trace each variable to learn what it means. I want this behaviour and its siblings to read clearly, with names that say what each value is, while the creature moves exactly as it does today: same jump timing, targets, arcs, rotation and collision push.

The bounce behaviour splits activeTime into jumpCount equal jumps and splits the starting distance to the other elvinix the same way. In the update step it finds the current jump index from the timer. It then picks a target for that jump: approach jumps aim short of the other, hit jumps land on it, and later jumps continue along the hit direction. It snaps that target to the ground with a downward raycast, lerps from the previous jump's end, and adds a sine arc. The logic holds together, but every intermediate value has a meaningless name. num is the jump index in one place and the distance in another. flag means "this jump lands on the other". vector2 is the jump target, vector is the facing direction, vector3 is the flattened direction toward the other, and num2 is progress within the jump. Reading the arc-height branch or the hit-window check means decoding these names first.

I am renaming the locals after what they hold: jumpIndex, landsOnOther, jumpTarget, jumpDirection, toOther, jumpProgress, position and targetRotation in the update step, distance in Initialize, and angle in the collision response. The collision handler computes the same floored index, so it gets jumpIndex too. I am also replacing 3.14159274f with Mathf.PI in the sine arc and in the random push angle. This is a rename-and-tidy pass rather than a restructure. Splitting the update into helpers would be tempting, but it would mix a readability change with a change in shape, which makes behavioural equivalence harder to confirm.

The risk is in the casts I drop. activeTime / this.jumpCount must stay float division. It does, because activeTime is a float, but I check that rather than assume it. The same applies to distance / this.jumpCount. In the approach and follow-through targets, the int difference now multiplies a Vector3 without an explicit float cast, and it converts implicitly to the same value. In jumpProgress -= jumpIndex, float minus int gives the same result as before. The (int) cast on jumpLayers in the raycast can go if jumpLayers is a LayerMask, which it probably is; I confirm that its implicit conversion still picks the overload with a layer mask argument. Random.Range(-Mathf.PI, Mathf.PI) must still hit the float overload, and it does because both bounds are floats. Mathf.PI as a float equals the old literal.

Nothing changes at the edges. The abort check on jumpIndex >= jumpCount still runs before any array access. lastJumpTarget[jumpIndex + 1] is still guarded by the length check. The hit window is still jumpIndex >= hitJumpIndex and jumpIndex < hitJumpIndex + hitCount. The higher jumpHeight arc still applies when the jump is not on the other or is the first hit jump. I keep the existing comments and update the one that mentions num so it refers to jumpIndex.

The sibling behaviours suffer from the same naming. In the apple, change-color and create-prefab behaviours I rename comparable locals such as q1, vec, white, num, gameObject and b. I drop an unused vel local, inline trivially returned temporaries, and remove a redundant GameObject cast on Instantiate. Other behaviours probably deserve the same pass, but that still needs a look.

A test should pin down that behaviour is unchanged. Driving the update with fixed inputs, 6 s over 6 jumps gives timePerJump of 1, and 12 units over 6 jumps gives distancePerJump of 2. At a timer of 2.5 s the jump index is 2. The sampled rigidbody positions and rotations across a full bounce should match the values from before the rename. The collision response should still fire once, and only when jumpIndex reaches hitJumpIndex + hitCount - 1.